The BBM sign-in button on the login screen does nothing: `ShowAgreementBBM` has an empty body, so tapping it never starts a login. BBM players need it to sign in through the BBM SDK and end up logged in under the user id that SDK reports. A sign-in test should cover this.

Right now `UI_LogIn.ShowAgreementBBM` is an empty method, so the button is dead. The flow I need probably already exists in `DelegateBBM_Login`, which takes a user id, two more arguments and a guest flag. I only have to start the SDK login and hand its result to that delegate. I'll call `Solvevel.LoginTask.Execute` and, in its callback, pass `result.UserId` and `result.IsGuest` to `DelegateBBM_Login`, with null for the two middle arguments. If the callback reports an error, I'll route it to `SocialLogInFail` so the failure looks like any other social login failure. I'm not adding a separate agreement dialog, because the method's name suggests one but nothing in it builds one.

For the test I follow the setup of the Facebook test: a temp `GAME_DATA_DIR`, `EngineHost.Reset`, the scene table, a `StandInServer` and the Global server, then load the LogIn scene. After pressing the button, I step up to 20 frames until `LoginAuthToken` changes. The test should then check that the token is new, that `AccountName` equals the id `GetMyProfileTask` reports, and that `UserId` is positive.